In `Host.Run`, the "hold" command splits its key argument on '+' three separate times: once for validation, once for holding and once for releasing. The key list should be parsed once and that same result reused, so the code is simpler and all three steps are sure to work on identical keys.

Right now the "hold" case computes words[1].Split('+') in the `when` guard for `Known`, again in the loop that calls `Input.Hold`, and once more in the loop that calls `Input.Release`. The output is the same each time, so nothing is broken. It is duplicated work, though, and if one of the three expressions were ever edited on its own, the keys being checked, held and released could drift apart. I'll split once into a local `keys` before the switch and use it in the guard and both loops.

The variable has to be defined before the switch because the `when` clause needs it. That means it gets computed for every command, including ones that have only a single word. To handle that, I'll make it null when words.Length is not greater than 1. Since the guard checks `words.Length is 2 or 3` before it calls `Known(keys)`, `Known` never sees the null. The other cases, such as "type", keep working on `words` directly.

A test should check that "hold a+b" holds both keys and releases both. It should also check that a bare "hold" and an empty command still fall through without throwing.